When a slice slave graph finds its marker or marker harmonic missing, it fills in defaults (the interactive marker's id, harmonic 1), but this fallback doesn't take effect. The graph should then behave as if the user picked these values, updating like any other marker change.

Right now, when markerMissing or harmonicMissing is set, the code takes settings from CreateSettings() and then writes the fallback MarkerId and MarkerHarmonic straight into sliceSlaveGeneralSettings, the live object. It then passes the settings to ApplyPropertiesSettings. The comment assumes the comparison there will see the fixed values as a change. But the new settings probably hold a reference to the same general settings object. If so, old and new agree after the in-place edit, and the marker comparison finds nothing to act on.

My fix is to clone generalSettings into a SliceSlaveGeneralSettings copy, put that copy on settings.generalSettings, and apply the fallbacks only to the copy. The current state keeps its missing values, the incoming settings carry the fixed ones, and ApplyPropertiesSettings can detect and apply the difference the normal way. I still need to check that Clone makes a separate object for these fields, and that ApplyPropertiesSettings stores the new general settings. A test should start with a missing marker or harmonic and check that the marker change is applied.